The crosshair script works, but its setup and drawing code is cluttered with redundant casts and a throwaway boolean that only copies a flag. It should read as plainly as any hand-written Unity script, with the crosshair drawn exactly as it is today.

In Start, position is a Rect centred on the screen. Each component is an int expression wrapped in an explicit float cast. The cast wraps the already-divided result, so the halving is integer division either way. Since Rect's constructor takes floats and C# widens int to float implicitly, dropping the casts gives the same values, truncation of odd differences included. In OnGUI, a local OriginalOnBool is declared, set to OriginalOn == true, and then tested. For a bool field that is just OriginalOn, so I can test the field directly. I should confirm OriginalOn is declared as a bool, because the direct test depends on that.

I'm not touching GUI.DrawTexture, the use of crosshairTexture, or when position is computed. The rect is still computed once in Start and not updated if the screen resizes. This is a readability cleanup, so a test should show the same rect for even and odd screen and texture sizes, and drawing only when OriginalOn is true.